This fragment no longer builds against the updated helpers. It still imports the old data-provider and ZXing scanning namespaces, which it does not appear to use. It also passes an explicit toast duration to the error helper. The fragment should compile cleanly again and still tell the user when Q&A is not available for a presentation.

The fragment imports Conference.DataProviders, ZXing.Mobile and ZXing. I can't find anything in this file that depends on them anymore. They look like leftovers from a scanning flow and an older data layer that the app is moving away from. If those namespaces or packages are dropped elsewhere, these imports will break compilation, so the simplest fix is to delete them. I should still search the fragment for any ZXing types or DataProviders members before I remove the imports.

When presentationID is 0, the fragment shows error_qna_not_available through ToastHelper.ShowError and passes ToastLength.Long. The other new screens call ShowError with just the context and a message or an exception. That suggests the helper now takes two arguments and picks its own duration. I'll match that shape instead of adding an overload back, because one calling convention for error toasts is easier to keep consistent. The early return must stay, so the fragment still stops when there is no presentation. Possible side effect: the toast may now show for a shorter time, depending on the helper's default. A quick check should confirm that the message still appears and that nothing continues after it.